A few identifiers in the game controller and skill scripts have misleading or misspelled names. The public method `destoryAllRoadBlock` is misspelled. The field holding the mecha-change config is called `rechangeConf`. Skill fields like `skill1Cys` and `flashDG` are cryptic. Please give them clear, correctly spelled names so the code reads plainly, with no change in behaviour. Callers must use `destroyAllRoadBlock` from now on.

In GameController, the parsed JSON from the mecha config is stored in `rechangeConf`. It is filled either from downloaded text or from `rechangMechaText` in `initGameConfigByAsset`, and it is read when looking up `heroIndex` for a selected mecha. The name reads like a typo of "recharge", which suggests payment, when it is really the mecha-change table. I'll rename it to `changeMechaConf` at its declaration and at every use. The public `destoryAllRoadBlock` is a plain spelling error, so it becomes `destroyAllRoadBlock`. I'm leaving the serialized `rechangMechaText` field alone, because renaming it would probably break the inspector reference in the scene.

The method is public, so callers must change with it. BossController calls it in its exit tween's OnComplete. Any other call sites, including inspector-bound events or SendMessage strings, still need a search, because those won't fail at compile time. The same cleanup covers Skill_6's `skill1Cys`, which becomes `skill1Interval` since it is the spawn spacing, and Skill_3's `flashDG`, which becomes `flashUpdates` since it counts tween updates. There is no logic change, so a successful compile and a smoke run of the boss exit clearing road blocks are enough.